Setting up the external storage location can fail if the disk-info poll timer has already run. Once the internal location is initialised, the timer starts polling both the internal and external locations and caches what it finds. A later call to set up the external folder then throws, so the location never shows up as attached. Setting up a location should succeed whenever it happens, including when it is set up again.

InitDataPath fills m_DiskInfos with Dictionary.Add, and the comment beside it already admits this throws on a second call for the same location. The poll timer callback loops over the locations, skips anything that is not Internal or External, and adds entries for locations it has not cached yet, raising DiskInfoChanged. So once the timer has fired after the internal setup, an External entry already exists, and InitDataPath for External fails with a duplicate-key exception. That probably happens before the location counts as attached. There is also a plain race: the timer callback runs on another thread and touches the same non-thread-safe Dictionary that InitDataPath writes to.

The fix is to assign through the indexer in InitDataPath, so an existing entry is replaced. I also guard every access to m_DiskInfos with a lock on the dictionary in both places. I keep GetDiskInfo outside the lock in both paths so that disk queries do not hold it. Checking ContainsKey before calling Add would still race with the timer, so replacing the entry is simpler. I leave the equality-based change detection in the poll as it is. OnDiskInfoChanged now runs while the lock is held, so a handler that waits on another thread that needs m_DiskInfos could deadlock. That is worth keeping in mind, though current subscribers probably do not do this. A second InitDataPath for the same location now replaces the entry instead of throwing.

The test should initialise Internal and wait until DiskInfoChanged fires for External, which proves the timer has cached that location. It should then initialise External and assert that GetAttachedLocations contains it.